The text-splitting helper in the chart drawing code has an unclear name, akTextSplit, that says nothing about its purpose. It should get a name that describes what it does, with behavior unchanged, so that readers of the text-writing code can follow it without decoding the name.

The private helper akTextSplit breaks a string into pieces. Its doc comment says it splits on the two-character sequence of backslash followed by n, not on a real newline, and keeps at most 100 pieces in an array of that size. Two callers use it. findMaxLenTextWriting uses it to measure the widest line, and drawTextWriting uses it to draw each line. The "ak" prefix has no clear meaning. This fits the wider cleanup of opaque local names like tick20 and thislineisclipped in other chart files.

I am renaming it to splitText and changing only those two call sites. The body and the doc comment stay the same, because the odd backslash-n rule and the 100-piece cap are documented behavior, not part of this change. The method is not public, but the rest of the project still needs a search for other callers of akTextSplit. A test should confirm that multi-line labels measure and render exactly as they did before.